Several scene-building spots each hand-write the same steps to make a UI panel slide in and out from below the screen: add a UITween, set its id, and park it at a hide position of (0, -1000, 0). These include the HUD banners, the result menu and the special-offer panel. The copies can drift apart and are noisy to read. Each spot should state its intent in one line, with unchanged behaviour.

Right now the HUD banner loop adds a UITween to each label, sets its id to the banner name and its hidePosition to (0, -1000, 0), then calls SetHide. The OverMenu setup repeats the same three assignments for "ResultMenu", and StoreBuild does it again for "SpecialPanel". The only real difference is the id and whether SetHide runs right away. So I'll put a shared helper on the Scenes partial class next to Make. It takes a Component and an id, adds the tween to that component's gameObject, sets the fixed out-of-view position, and returns the tween so the banner loop can still chain SetHide. I'm keeping SetHide at the call site, not inside the helper, because the result menu and special panel don't call it here. Folding it in would change their starting state.

Taking a Component rather than a GameObject lets callers pass the Label's return value, OverMenu or SpecialOffer directly. Some callers wrote the vector with integer literals and some with floats, but the values are the same, so nothing changes. A check should confirm each object still gets exactly one UITween, with the same id and hidePosition as before, and that only the banners start hidden.